The Lamp's light should follow whether its renderer is actually shown, not depend on tapped OnBecameVisible/OnBecameInvisible callbacks. Today the light starts disabled even when the renderer is visible, so scenes look wrong until a visibility callback fires. The light should be on when the renderer is shown and turn off once it is hidden.

Right now LampCull probably toggles its light only from OnBecameVisible and OnBecameInvisible. That is why the world test expects the lamp to be disabled at start and has to tap those messages by hand to turn it on and off. A lamp whose renderer is already shown starts dark, and the callbacks are not a reliable signal in every situation. I want LampCull to derive the light state from the renderer itself, so the light follows the renderer's visibility as it changes instead of waiting for an event. The exact check, whether renderer.enabled or isVisible or both, still needs a look in LampCull.

The test should pin down the new contract. With the renderer shown, lamp.enabled is true from the start. After I set the "Lamp" Renderer's enabled to false and wait 0.2, the light is off. The door and pai color checks that follow stay as they are, so the disco timing still lines up with that wait.